The progressive-JPEG check fails whenever another program has the image file open, even though it only needs to read the file. It also misbehaves on a file that is cut off partway through a marker's header. Checking a JPEG should work in both situations.

IsJpegProgressive opens the file with only FileMode.Open. That asks for read/write access while sharing only reading, so another handle that does not share writing, even a plain read handle, makes the open throw. The check only ever reads bytes, so I'll open it with FileAccess.Read and FileShare.ReadWrite. That way an editor or viewer holding the image doesn't block us. The test should hold the file open with a read-only handle that shares reading and still get true for an SOF byte of 0xC2 and false for 0xC0.

The second problem is the segment length. It's built from two ReadByte calls minus 2. At end of file ReadByte returns -1, so a truncated header gives a negative len, and fs.Read(w, 0, len) would throw on it. I'll stop the loop as soon as len is below zero and fall through with isProg still false. I won't try to guess a length or keep reading past the end.